The WinBio status enum gives the success code several names, such as WINBIO_E_SUCCESS, WINBIO_OK and WINBIO_E_DEFAULT. Different test activities compare against different ones, so it is hard to tell what "passed" means in each check. Success should have one clear name, and every check should use it the same way.

This file tests for success in three places. The capture task's result is rejected unless its OperationStatus is WINBIO_E_SUCCESS or WINBIO_E_BAD_CAPTURE. The SNR receive handler sets its result flag from an equality check against WINBIO_E_SUCCESS. A nested AssertCore returns the same comparison. Other activities spell the same idea as WINBIO_OK, and a few use WINBIO_E_DEFAULT, which does not read like success at all. The enum is moving to a single success member, Ok, so each of these sites should compare against that. Keeping the old names as aliases would leave the inconsistency in place.

Only the success comparisons change. WINBIO_E_BAD_CAPTURE stays an accepted outcome for captures, because the caller judges a bad capture. The other files have to follow, including the pool type now named System. The asserts that used WINBIO_E_DEFAULT still need a look to confirm that success is really what they meant. Tests should check three things: each AssertCore returns true only for Ok, the capture path still accepts a bad capture, and a null result still fails.